The linked-data query window fails badly on ordinary mistakes. Cancelling the "Open File" dialog wipes the endpoint field and the status label even though nothing was chosen. An endpoint that is not an absolute URI, such as a relative path, crashes the query. Saving results to a file that can't be written fails silently. Each case should leave the window usable and, where something went wrong, tell the user why.

In CmdOpenLocalFile_Activated the status label is cleared first, and the result of h.OpenDialog is written straight into txtEndpoint. A cancelled dialog probably returns an empty string, so the endpoint is blanked, and the code then goes on to the status window and the load. The query handler builds new Uri(txtEndpoint.StringValue), and a relative path or stray text throws there with nothing to catch it. The save path has a bare catch that just returns, so a write failure looks the same as success. My plan: keep the dialog result in a local and return early if it trims to empty, clearing the label and setting the endpoint only after that. Then the old endpoint and whatever store is already loaded stay as they were.

For the URI I use Uri.TryCreate with UriKind.Absolute rather than wrapping the constructor in a try, since bad input is expected here and not exceptional. On failure I reuse the existing "You must define a valid SPARQL Endpoint. Quitting." message through objHelp.MessageBox and return before the results are cleared. In the save catch I bind the exception and show ex.Message through h.MessageBox before returning. Tests should cover three cases: a cancelled open leaves txtEndpoint unchanged, a relative endpoint raises that alert with no crash, and an unwritable save target shows the exception message.